On the form, the two phase combo boxes (cbPhase1, cbPhase2) and the two heat exchanger combo boxes (cbHeatExchanger, cbHeatExchanger2) only react when their text changes. When a user picks an entry from the drop-down list, the form does not always refresh the dependent values the way it does when text is typed. Picking an item should update the form exactly as typing does, so that the displayed results match the selection.

Right now each of these four combo boxes has its TextChanged event wired to its own handler: cbPhase1_TextChanged, cbPhase2_TextChanged, cbHeatExchanger_TextChanged and cbHeatExchanger2_TextChanged. The heat exchanger boxes also have Click handlers. Nothing listens for SelectedIndexChanged. Depending on the combo box style, choosing an item from the list may not raise TextChanged reliably. One case is a DropDownList style, where the text is driven by the selection. Another is selecting an item whose text equals the current text. In those cases the recalculation in the TextChanged handlers is skipped and the form shows stale values.

The smallest fix is to subscribe SelectedIndexChanged on each of the four boxes to the existing TextChanged handler, in the designer initialization right next to the current wiring. That avoids duplicating logic in new handlers. Both events use the plain EventHandler signature, so the handlers fit as they are. One side effect is that a single selection can now fire the handler twice, once for each event. The handlers therefore need to be idempotent, with no extra costly work or repeated dialogs. I still need to check them for that. A test should confirm that selecting each item by index updates the dependent fields, and that typing still works.